The end-of-match reason values have confusing names. "LastOneStanding" doesn't say that a player is meant, and "NoSurvivors" and "Unrecorded" don't say what actually ended the match. I want names that plainly describe each condition, while keeping the summary text that players see the same.

This summary method turns a MatchEndReason into a short line and appends the formatted duration when matchSeconds is above zero. Three of the cases read badly. LastOneStanding sits next to LastTeamStanding without saying it means a player. NoSurvivors is close to right, but it hides that the check is really that no players are left. Unrecorded says nothing about why the match ended. Its label, "Training over", suggests it fires when no humans remain, which is probably the case where results aren't recorded. I'm renaming the members to LastPlayerStanding, NoPlayersLeft and NoHumansLeft, and leaving every display string as it is, so players see no difference.

The enum declaration and every place that raises or persists these reasons have to change together, or the build breaks. If the enum is serialized by name or stored as text anywhere, those call sites need a look, because the old names could then fail to parse. Integer values should stay in the same order. A test should map each reason to its exact string, check that the duration suffix appears only when the seconds are positive, and check that an unknown value falls back to "Match over".